Our city job tests only check that the outer (secondary) city opens. Two flows a player can reach have no coverage. One is rebuilding or resetting a secondary city from its economy-centre building, which ends in a purchase-and-use item request to the server. The other is collecting the completed first-day chest of a continuous recharge activity, which ends in a claim request. Both go through several dialogs, so a regression in any step would slip through unnoticed. I want end-to-end tests that walk each flow and confirm the expected request reaches the server.

Today the Job helper in CityJobTests logs in and types the first line. Each step string "text|path[|tap]" is split on '|'. It waits for the text at the path, and if a third part exists it types "wait 1" followed by "tap " plus that part. That fits pure tap sequences. It cannot express a step that needs a touch on a world object in the scene, or a longer pause, because whatever the third part holds gets prefixed with "tap ". The existing EntersTheOuterCity test ends at the map menu switch and asserts nothing about server traffic.

The reset flow needs both things. After switching to the outer city the scene needs time to settle, and the economy-centre building under OuterCityView/BuildingsRoot/Slot_1 is a 3D object that has to be touched, not tapped as UI. I could write this test by hand against GameSession the way a custom flow would, but the Job helper already does the waiting and logs the server. A small extension fits better. If the action part starts with "touch " or "wait ", I pass it through as typed. Anything else still gets "tap " in front, so every existing caller behaves the same. Prefix checks are cheap, and no current tap path starts with those words. The UI paths are rooted in Chrome, Dialog or Second, and the scene path starts with CityView, so a clash is unlikely. I'll update the helper's comment to match.

With that, I'll turn EntersTheOuterCity into OuterCityIsEnteredAndReset. The steps are: touch the secondary city building, wait for the map menu's switch button and wait 3, then wait for the CityBuildingMediator log at Slot_1 and touch the economy centre. Next the building info menu shows button.rebuild_secondary_city, which I tap. The OuterResetDialog shows the military secondary city name and I tap btnUse. The DoubleConfirmDialogTemp shows step_2 and I confirm. The server log must then contain H_BUY_AND_USE_ITEM. Asserting on the request, rather than only on a dialog closing, is what proves the flow works end to end.

The continuous recharge test does not fit Job. The activity list's row order depends on what the server holds. So I log in first and then push CONTINUOUS_RECHARGE_QUEST through s.Server. The comment should say why: pushing after login keeps the rows seen at login in their places. The payload has day 0 marked CONTINUOUS_RECHARGE_STATUS_COMPLTED, with the spelling as the server uses it, and a speedup_1h reward, plus an unfinished day 1.

After opening the event entrance I wait for "button.consecutive_recharge" in listActivityMenuList. I work out the row index by counting ActivityListItem(Clone) occurrences before that text and subtracting 1, so I don't hard-code a position. Splitting on a string needs the string overload of Split, which the target framework probably provides. The edge case is an off-by-one if the list dump format differs. The WaitFor on BoxIcon at the chest would catch a wrong row quickly.

The test then taps the chest and waits for icon_speedup_1h in the CommonRewardCollectDialog grid, which shows the right reward is displayed. It taps btnCollect and waits for icon_chest_L_empty, so the chest is seen to change state. Finally it asserts H_POST_CLAIM_CONTINUOUS_RECHARGE_QUEST in s.ServerOutput. Together these pin down what the dialog shows, the UI state afterwards, and the outgoing claim.